In the base plate connection, choosing a column shape should offer only the library shapes that fit the column type: I-shapes for an I-beam column, rectangular tubes for a rectangular one, pipes for a round one. Today the column-type mapping names the wrong kinds of types, so the shape choice can't be narrowed correctly.

The switch on ColumnType returns IMember for IBEAM, IHSSSlice for RECTANGLE and IPipeMember for ROUND. These look like member or slice types rather than the interfaces that library shape classes carry. The shape picker now filters by category, building a Category from each shape's class. So a filter that tests a shape's class against this returned type probably matches nothing, or the wrong things, when given these types. The fix is to return the shape-level interfaces: I_IShape, IRectangularTube and IPipe. I am keeping the mapping in this one switch rather than spreading type checks across callers. The default branch stays as it is, as a reminder that any new column type needs its own case.

I still need to check how callers use the result. They should test assignability, for example with IsAssignableFrom against ContainedShapeType, and not exact type equality, because concrete shape classes only implement these interfaces. A test should check that, for each ColumnType, typical library shapes are accepted and the other column types' shapes are not. A W shape should pass for IBEAM, a rectangular HSS for RECTANGLE and a pipe for ROUND. Square tubes need a look, to confirm they count as IRectangularTube.